Two faults in the request checks. A probe-looking request that errors before session state exists, such as a missing .axd, fails inside the probe counter instead of being handled. Also, a banned address still gets pages when the query string or host happens to name a folder that is exempt from the IP checks. Bans should hold whatever the query, and sessionless errors should pass through quietly.

The probe counter reads and writes the page's Session["stopcount"] directly. For an address that no page handles, the error is raised before session state is acquired, so there is no session and that access probably throws. I'll take HttpContext.Current.Session once and null-check it. With no session, stopclick stays at its starting value of 1 and nothing is stored, so the request is simply not counted and cannot reach the ban threshold (more than 4). Where a session exists, counting still grows the stored string as before. I'll update the comment to say that sessionless requests are not counted.

The skip-folder check builds nowurl from Request.Url, which includes the host and query string. The slash-wrapped folder match then succeeds on text anywhere in the URL, so "/?from=…" can carry a skipped name and bypass the IP checks. Switching to Request.Path matches only the path, and the whole-segment slash logic still works unchanged. The url variable stays for its other uses. The test should ban a forwarded address by requesting an archive, then expect 403 on "/" and on "/?from=favicon".